Several GameData and UI helpers have misspelled or unclear names, such as GetDBTimestampMiliSec, GetMyKindomName, InitKindgom and GetCurrentTile2. These typos make the code harder to search and read. Rename them to correctly spelled names and update every caller so the project still builds and behaves the same.

In the battle monitor, the march progress bar takes the remaining time and works out the elapsed fraction: it subtracts the timestamp from GetDBTimestampMiliSec from mMyMarchFinishTime * 1000, divides by marchDuration and by 1000, and subtracts that from one. The logic is fine. The only problem is the misspelled accessor name, which is one of several typos being cleaned up across the project. The troop motion code calls the same timestamp method, and the menu code uses GetMyKindomName and GetCurrentTile2 and defines InitKindgom. The GameData definition gets renamed in one pass with all of these call sites.

I'm doing a straight rename rather than adding forwarding aliases. Keeping both spellings would leave the typo in place and split usage. The rename must not touch the expression, so the units stay the same: milliseconds on both sides, divided back to seconds. The compiler is the real check here, since any caller left on the old name fails to build. I still need to search for string or reflection-based uses, such as SendMessage or UI event bindings that name InitKindgom, because those would fail silently. A quick regression test should show that barTime.value still moves from 0 to 1 over a march.